The solver's error-reporting code compares SolverError against a "no error" member name that doesn't match the one other solver files use. Without one consistent enum member name, the project fails to compile or behaves inconsistently. This file should use the same name.

In this file the Select Case over SolverError has a catch-all branch, Case Is <> SolverErrorEnum.NO_ERROR, that builds ErrorMsg and EndErrorMsg. A later If block uses the same NO_ERROR test to add ErrorMsg, GetErrorMessage(SolverError) and EndErrorMsg to the list when not in batch mode or when BatchExport is True. Another SolveMod file is moving its check from NoError to SolverErrorEnum.NO_ERRORS. So NO_ERRORS is probably the member the enum actually declares, and both tests here have to follow it.

I'm only renaming, not adding an alias member to the enum, because one name keeps every comparison in step. The comment says both tests must stay identical, and I will keep them matched so the list never shows messages that were never set. The comment still says "NO_ERROR", so I'll look at whether to update its wording. I should search for other leftover NO_ERROR or NoError uses. A test should check that a solver error still adds the critical-warning lines and a clean run adds none.